The locals that hold the required-alternation hint in the compiler's setup are hard to follow. The search object carries a stray "2" suffix with no first variant beside it, and its two companion integers are named requiredDepth and followingNeed, which reads as unrelated to the alternation they describe. I want the three values named as one group tied to the required alternation, so the prefilter setup and the window decision read clearly. Compiled programs and matching behaviour must not change.

Today the compiler declares requiredAlternation2 plus requiredDepth and followingNeed. It fills them in one call to Compiler.RequiredAlternation, but only when the pattern is not anchored at line start, no after-loop alternation was found, and the root has no literal or case alternatives. All three values are then passed together to the program constructor. Later, requiredAlternation2 being null is part of the check for having no hints at all. In the else-if branch that picks window parts, followingNeed > 0 decides whether WindowParts is called with true. The names hide that the three belong together, and the "2" suffix suggests a first variant that is not there.

I plan a pure rename. The object becomes requiredAlternation, and the two integers become requiredAlternationLo and requiredAlternationHi, in the order they come back as out arguments. That order probably matches a low and high bound for the alternation. I still need to read the parameter names of RequiredAlternation and the constructor to confirm the mapping, and to confirm the name requiredAlternation does not clash with any other local in scope.

Every use has to follow: the declaration with its 0 defaults, the call with its out arguments, the constructor arguments, the null test in the no-hints check, and the window condition, which becomes requiredAlternationHi > 0 with the same comparison. Behaviour should stay the same. Existing tests covering patterns that take the required-alternation path, especially ones that produce window parts, should pass unchanged, and no new test is needed.